The XML doc comments in the Siemens classes contain spelling mistakes. They read "Construtor", "Recieved" and "Positiob". These errors end up in IntelliSense tooltips and in generated API documentation, which looks careless. The comments should be spelled correctly so the documentation reads cleanly for anyone using these classes.

The constructor summary on SiemensConnection reads "Construtor". The param docs on InitDeviceData describe cmRcEv as "The Command Recieved Event Handler" and psRcEv as "The Position Event Handler" misspelled as "Positiob". The same "Construtor" typo sits on the constructor summaries of SiemensProtocol and SiemensSerialDriver, so I'll fix all three files together rather than leave the set inconsistent. The change touches comment text only: no identifiers, signatures or behaviour. The delegate types such as CommandReceivedEventHandler are already spelled correctly and stay as they are.

Other doc comments across the project probably have similar typos. A quick search for "Construtor" and "Recieved" would catch any remaining ones, but I'm keeping this change limited to the Siemens classes. No test is needed beyond confirming the build still succeeds and the XML documentation output stays well-formed.